Several start-screen features cannot be exercised in the console player. The letter box, the premium item popup's tabs, the delete notice and the dialogue box rely on scene data that the player's scene builder does not yet know about. The builder needs to produce these scenes the way the game expects them, so the start-screen flows can be played and tested end to end.

Today the start of the program builds the game's scenes from a set of facts. These cover the lengths of the serialized arrays the code indexes, such as the item bag's potion icons and special materials, and the root components of the prefabs that the code instantiates without asking for them. Nothing describes the letter manager's `object_Items`, the premium manager's tab buttons and tab objects, or the scene objects that begin hidden. The letter list probably has one slot per spot plus a prologue slot at index 0, so its length should be `jUserData.Spot_Index_Max + 1`. The premium popup has four tabs, so both of its tab arrays get a length of 4.

`jStartManager.object_DelPopup` has to start inactive and carry a `DeletePopup` script. `jDialogueManager.object_Dialogue` only has to start hidden. The code already declares scene facts centrally, so I'll do the same here rather than teach the player to guess lengths or touch game code. The doc comment gets a clause for this new group. Tests should pin down several things: the letter box lists the prologue and only the letters unlocked so far, and tapping slot 0 plays the intro. The title screen shows the premium popup and the delete notice. After `DeletePopup.OnClick` the notice stays gone across a restart.